Combining filters makes some queries fail outright. Filtering components by both name and group, or deleting records for both a document and a component, produces invalid SQL, so the operation errors instead of returning or removing the intended rows. Separately, period filters on records sometimes miss or wrongly include entries near the boundary days when the chosen dates carry a time of day. All three filter combinations should behave correctly.

Both the component query near the top and the record delete build their SQL by appending a fresh " WHERE" for each active filter. With one filter that is fine. With two, the string ends up with two WHERE keywords, which the OLE DB provider rejects. In the component query that happens when Filter.IsName and Filter.IsGroup are both set; in the delete it happens when Filter.DocID and Filter.CompID are both nonzero. The smallest fix is to make the second clause check whether the first one already ran and emit " AND" instead of " WHERE". A list of conditions joined once would scale better, but each spot has only two filters, so the conditional keeps the change local. Parameter order matters for OleDb, which binds by position rather than name. Adding @Comp after @Doc in the delete should keep that order, but I still need to check that the parameters are added in that sequence.

The period query passes Filter.DTBegin and Filter.DTEnd.AddDays(1) as they are. If the pickers carry a time component, the range shifts: rows earlier on the start day are dropped, and rows on the day after the end can slip in. Using .Date on both bounds pins them to midnight, so the end stays exclusive at the start of the following day. Tests should cover name plus group, doc plus comp deletion, and a period whose begin and end values carry non-midnight times.